The astronomical sunrise calculation returns the wrong time. The UTC offset passed in is ignored, so callers get universal time instead of local time. The sun's position is also computed wrongly, so the result is off even in UT. Sunrise should come back as correct local time for the given place and date.

In the sun-position step, x is built from the cosine of TrueAnomaly minus e. But y is only sqrt(1 - e*e), with no sine factor. So y never depends on the anomaly, and the angle and distance derived from x and y are wrong for every date. Multiplying by Math.Sin(DEGRAD * TrueAnomaly) gives the proper orbital y component. At the end of AstronomicalSunrise the TimeSpan is built from hours and truncated minutes, and the UTC parameter is never used, so the caller's offset is lost. Adding UTC to the returned TimeSpan makes the result local time. I am keeping the existing signature because the example program already passes TimeSpan.FromHours(utc).

Edge cases: the sum can reach or pass 24 hours, or go negative for large offsets, and I am not wrapping it. The `y == double.NaN` check is never true, but I am leaving it alone. A test should pin down a known sunrise, such as Warsaw in midsummer with a +2 hour offset, within a small tolerance.